In the campaign scene, triggers fire twice for the player, because both the player's capsule collider and the character controller count as its body. Enemies also walk right into the player instead of halting in front of it. Triggers should register the player once, and enemies should stop short of their target.

The player-building code adds a CapsuleCollider with height 1 and radius 0.4, then adds FirstPersonController, which probably brings a CharacterController along with it. That leaves two colliders on one object. Every trigger volume gets an enter event from each of them, so pickups, damage zones and the like can act twice. The capsule still matters, because UserCombat reads its size, so I keep the component and only disable it. Removing it would break that sizing, and disabling the controller instead would break movement. I should check that UserCombat reads only the dimensions and never relies on the capsule taking part in physics. A test should place the player in a trigger and expect exactly one enter event.

For enemies, the NavMeshAgent is added with Unity's default stoppingDistance of zero, so each agent tries to reach its target's exact position and ends up pushing inside it. Setting stoppingDistance to 1 when the agent is created makes it halt in front of the target. That only works if attack range is at least that far, so melee reach needs a check. A test should confirm an enemy stops about 1 unit away from a stationary target.